A plain string property on a custom catalog entry class, such as TestVariant's Untagged, which has neither [Searchable] nor [IncludeInDefaultSearch], is left out of the default search. It does not appear in the entry properties for the type, and the generated Graph query never matches on it. The rule is meant to drop only properties inherited from the base types, such as CatalogEntryBase, VersionBase and ContentBase. Undecorated strings that a site declares on its own entry classes should be searched by default. Without that, editors have to decorate every ordinary text field before search finds it.

The filter in the provider computes baseEntryType for each property. It checks, for each of CommerceEntryTypeExtensions.BaseEntryTypes, whether `type.IsAssignableFrom(propertyInfo.DeclaringType)` and whether the names differ. That is true whenever the declaring class derives from a base entry type. Every property declared on TestVariant or another site entry class is therefore flagged as "base". Because `|` binds tighter than `&&`, a property that lacks [Searchable] or [IncludeInDefaultSearch] is rejected when it is not a string or when baseEntryType is set. So an undecorated string on a derived class is always dropped. The comment above the check describes what the code does.

The fix is to reverse the assignability test to `propertyInfo.DeclaringType.IsAssignableFrom(type)`. Then the flag means the property is declared on a base class of one of the base entry types, which is what "exclude property on base attributes" intends. I keep the name inequality, so a property declared on the exact base entry type itself is still not flagged. I keep the odd precedence as it is and only fix the direction and the comments. Adding explicit attributes to the test class instead would hide the bug rather than fix it.

This shifts the test fixture. TestVariant.Internal has [Searchable] but no IncludeInDefaultSearch, and it is a string. It was excluded only because of the wrong base flag. Under the corrected rule it would become searchable, so it no longer pins down its own rule. I change it to an int. A non-string property that lacks IncludeInDefaultSearch is still rejected, so the "no IncludeInDefaultSearch" case still has a witness. The class header comment should say that TestVariant also holds one plain string that is kept.

The tests should assert that Untagged now appears in GetEntryPropertiesByEntryType for TestVariant, after Notes and before Code. Price, Secret, Hidden, Internal, Markup and Warehouse must stay out. The built query should include `{ Untagged: { match: ... } }` for both the text phrase and the numeric phrase. The numeric phrase shows that Untagged is treated as a string match and not an `eq`. The catalog-scoped prefix should stay unchanged.